When I open an old-format project file, the base panel does not show its own part number or colour. The part number label and the outside panel still show values from whatever was open before. Opening such a file should fully refresh the base panel's part number and colour.

The old-format loader reads "Inside Base Panel Color" into cPanel(0).PanelColor. It sets nothing else about the colour, so OutsidePanel_Color and InsidePanel_Color keep whatever the previous project left there. The drawn outside panel probably takes its BackColor from those per-side fields, so it shows the old colour. Part numbers have a similar gap. After the "Panel Info" block is read (raceway covers and so on), nothing recomputes them, so Panel(0).PartNumber and lblFrame0PN stay stale. Old files have only one colour, so I copy PanelColor into both side colours right after reading it. After the With block, once every base field is set, I call AssignAllPartNumbers.

Deriving the part number inside the loader by hand would copy logic that already exists elsewhere. A test should open a sample old-format 48 inch monolithic base over an already loaded project. It should check that Panel(0).PartNumber is "NMFF-48xx-GN", that lblFrame0PN shows the same text, and that the outside panel's BackColor equals the stored OLE colour.